The mobile approval screen misbehaves in three ways. After an approval action it does not open the interaction screen when a result asks for interaction. When a record is saved, the modifier is not filled with the creator's ID. And the opinion list is filtered against the wrong "no specific result" value, so filtering by result type is wrong. All three should behave correctly, as they do in the other approval plug-ins.

Three checks in this mobile plug-in compare against the wrong thing. First, after an approval call the code compares result.ApprovalStatus with WfEnumStatus.ApprovalInteract. The status here is probably a mobile approval status, so I should test it against MobileApprovalStatus.Interaction, or GoToInteractive never fires when it should. Second, when the new row is built, FModifierId_Id is copied from FCreatorId and not from FCreatorId_Id. The row is then assigned a non-ID value, where it should get the creator's ID set just before. The comment above that line says the copy depends on the creator and date being assigned first, so the line stays where it is.

Third, the opinion filter compares GetAssignResultType() with AssignResultApprovalType.Unknowns. The sibling plug-ins are moving to Agree as the "no specific result" sentinel, and the mobile GetAssignResultType now returns Agree for missing or invalid results. I should match that value here and not invent my own. One catch is that a real Agree result then adds no FApprovalType filter, which is the same as the siblings. A test should check that an interaction result opens the interaction form, that the saved modifier ID equals the creator ID, and that the opinion filter clause is added only for non-Agree types.